When join mode runs, each joined row also goes on through the user-list check and then into install or uninstall. The row gets extra sub-items, and its colour is set by the install/uninstall result instead of the join result. Join mode should only join and report the join outcome.

Right now the join branch in MsiNetworkInstaller adds joinStatus as a sub-item and sets the row green, but nothing leaves the routine afterwards. The row carries on to the user-list retrieval and then to install or uninstall, one of which always runs. The existing comments admit this: a join row ends with six sub-items, and the shared joinStatus variable is overwritten by the later result before the "0" colour test reads it. So a join row's colour and last column describe an install or uninstall the user never asked for.

The smallest fix is an Exit Sub at the end of the join block. Routing the flow through more flags or splitting joinStatus into separate variables would leave the steps reachable. I'll cut the comments that describe the fall-through. I still need to check that the non-success path of the join branch also stops there and doesn't leak into later steps. A test should press the join button, then check that the row keeps the join result as its last sub-item and stays green, and that no install or uninstall status is appended.